The size-grid business class has misspelled identifiers that make it harder to read and search. The public accessor for the protected flag is spelled `GettGrilleTailleProtected`, the private helpers are `StantandartisationDeLibelle` and `Extration`, and a region is labelled "Serivce". The constant holding the size order is just called `chaine`, and in the grid import loop the variable `taille` actually holds a whole grid. I want correct, descriptive names, with callers using `GetGrilleTailleProtected`. Sorting, validation and import behaviour must not change.

Today the class exposes `GettGrilleTailleProtected()`, which returns true when the "protected" column of `_GrilleTaille` is non-null and true. It is used in the validation routine that adds code 7 to the error list when a grid is protected and `_Importation` is false. It is also used by a test in the sales tests, which checks the flag after an import. The two sort routines normalise labels through `StantandartisationDeLibelle` and then compare them with `OrdreNaturel`. That comparer looks up x-s/x-l style labels by position in a constant named `chaine` and pulls leading numbers out with `Extration`. All of these names are typos or say nothing, so someone grepping for "Extraction" or "Standardisation" finds nothing.

This is purely a naming problem; no logic is at fault. I'll rename the members in place rather than add correctly spelled wrappers and keep the old names. Aliases would leave two names for the same thing, and the misspelled accessor would live on. The typo names are mostly private. The one public method has a caller I can fix in the same pass.

`GettGrilleTailleProtected` becomes `GetGrilleTailleProtected`, and its body stays as it is. `StantandartisationDeLibelle` becomes `StandardisationDeLibelle` at both sort sites, the one sorting `tailles` and the one sorting `grille`. `Extration` becomes `Extraction` in both numeric branches of `OrdreNaturel`: the child-size branch and the plain-number branch. The region label "Serivce" becomes "Service". For the constant, `chaine` ("string") says nothing about what it holds. `ordreTailles` describes it as the reference order of size labels that the `IndexOf("§" + libelle)` lookups rely on. I'll keep its text exactly as it is, character for character, because any edit would move indices and reorder grids. The mixed `§`, `$` and `&` separators in it are unclear and worth a separate look, not part of a rename.

In the static `Importation` method of the `GrilleTaille` service class, the loop variable `taille` holds a `MetierGrilleTaille` loaded by tag or newly created. Meanwhile `tailleservice` and `libtaille` in the same loop really are individual sizes, so the name misleads a reader. I'll rename it to `metierGrilleTaille` everywhere it is used in that loop. That covers the null check and construction, `SetGrilleTailleTagMeta`, setting the label, classification and protected flag, setting `_Importation`, iterating `GetLibTailles()`, `AddTaille` and `Sauvegarde`. The `_Importation` assignment still works because the nested class can reach the outer class's protected member.

The only rename with reach beyond this class is the public accessor. The sales test that asserts `importee.GettGrilleTailleProtected()` after an import has to switch to the new name. I also need to search the rest of the solution for other callers, including anything that binds by method name through strings or reflection, since the compiler won't catch those. The private methods and the constant are only referenced inside this class, so renaming them is self-contained.

For tests, the existing import test should pin down that an imported grid reports protected through `GetGrilleTailleProtected` and keeps its prefixed label. Since the ordering code is only renamed, it would be worth having a test that sorts a mixed set of labels. That set should include x-sizes, numeric sizes and child month/year sizes, so it's clear that `OrdreNaturel`, `Extraction` and `ordreTailles` give the same order as before. A case where a protected grid edited outside import still yields code 7 would guard the validation path.